The style picker misbehaves in several ways. Opening it can crash or warn when the favourites, personal or common group is empty. A style whose title contains characters such as "&" or "<" shows up broken or blank. Typing quickly in the filter box can run an outdated filter after a newer one was requested. Clicking in the list while styles are still loading, or when nothing is selected, throws. The list's selection setup also touches widgets off the UI thread. The picker should load, filter and preview reliably whatever the user's style collection contains.

The loading code builds the style rows and then, still inside that loading routine, sets the selection mode to Single and the alignment of the second cell of the first column. The comment there says the list only becomes selectable once the real rows exist. This code probably runs on a worker thread, and GTK widgets must only be changed on the GTK thread. So I want those two settings marshalled through Application.Invoke, the same way the templates window handles its own tree. After loading, the code expands the favourites, user and common group rows by taking a path from each stored group iterator. A group with no styles never gets a row, so its iterator stays unset, and asking the model for its path fails. I will check each iterator with styleListStore.IterIsValid before expanding it. An unset iterator probably fails that check, and that is exactly the case to cover.

The title markup puts the raw title inside a span. A title with a bare "&" or "<" produces invalid Pango markup. I will run the title through GLib.Markup.EscapeText so it shows literally. Escaping the markup is better than cleaning the data, because the stored names must stay as they are.

The filter debounce sleeps one second and then checks this.bgFilterStyles.CancellationPending. If a newer keystroke has already replaced the field with a fresh worker, the old worker reads the new worker's flag, which is not set, and goes on to filter with stale text. Reading the flag from the sender ties the check to the worker that was actually cancelled. The style loader in the preview control has the same problem, and it is being fixed the same way.

The selection-changed handler reads treePaths[0] and uses filterListStyles without checks. During loading the filter may not exist yet, and the selection can be empty, so I will return early in both cases. Tests should cover these cases: a user with no favourites, no personal styles or no common styles, where the list opens and nothing is expanded for the missing group; a title containing "&" and "<", which must render as written; two filter requests less than a second apart, where only the latest one applies; and a selection change with nothing selected, or before loading finishes, which must not throw.